The in-tablet screen's paint tab is currently built the same way as the desktop screen's. That means it carries its own PaintTabUI, and that component opens the desktop screen's paint tab when a paint action is undone. The tablet's paint tab should keep the full paint page: the theme panel, the paint tool's mode bar and their pickers. It should not bring along that undo-driven tab opener. The desktop paint tab should behave as it does today.

Right now BuildPaintTab does everything in one go. It creates a PaintTabUI named "PaintTab" and deactivates it. Under it, it builds the palette, texture picker, saved library, theme picker and the PaintThemeUI "Themes" with its wiring, plus the spawn theme and the weight materials. It sets m_PaintThemeUIPanel on the tab and returns the tab. The tablet builder calls this same function and drops the result into its ToggleTabGroup panels, so the tablet also gets a PaintTabUI. According to the intent, that component opens the desktop screen's tab on a paint undo, so the tablet shouldn't have one.

My plan is to split the function. A new BuildPaintPage takes a Transform, deactivates it, builds all the children under it, and returns the PaintThemeUI. BuildPaintTab then just makes the PaintTabUI, passes its transform to BuildPaintPage, and sets m_PaintThemeUIPanel from the returned value, so the desktop ends up wired as before. The tablet instead creates a plain RectTransform named "PaintTab", calls BuildPaintPage on it, and uses that as the panel.

I'm choosing this over adding a flag to BuildPaintTab, or destroying the component after building, because the page really is independent of the tab. The page still deactivates its root, so the tablet panel starts closed, and the toggle group probably handles activation after that; I should check that. A test should confirm two things: the tablet's PaintTab has no PaintTabUI but does have a Themes child with its references set, and the desktop tab's m_PaintThemeUIPanel still points at its own Themes.